The game still carries the "Guardian Girls" branding. It appears in the menu title, in the intro story's title card, in the app identifier and in the built-in redeem code GUARDIAN250. We want a neutral "Shoot-'em-up" identity throughout, with a redeem code named after what it grants: 250 crystals. The tests must keep passing against the renamed strings.

Today the Persistent setup sets the redeemable code to "GUARDIAN250". The menu and story scenes render a Title text of "Guardian Girls", the story scenery object is itself named "Guardian Girls", and Program sets the identifier to com.example.guardiangirls. I'm renaming the code to CRYSTAL250, since it describes the reward. The titles become "Shoot-'em-up", the scenery object becomes "Title Group" and the identifier becomes com.example.shootemup. I'm leaving the pc.guardianGirls field name and the story text alone. They're internal, and renaming the field would ripple further for no visible gain.

Because the code string changes, every test script that types the code has to follow or the redeem silently fails. That covers this stage-end test's game-over scenario, which needs the crystals for "Use Crystal", plus the menu and play tests. A stale code would probably show up as missing crystals rather than as a clear error. The redeem test should pin that CRYSTAL250 lands in saved.redeemedCodes and that a second redeem doesn't double the crystals. The play test should check that "Title Group" is absent from the fourth canvas and that the title card shows "Shoot-'em-up" on the fifth canvas.